The test-cut handling is hard to read. Its locals have throwaway names like param1, popup1Result and popup1ResultBang, and the popup result is copied into a redundant alias before use. Readable names and no pointless copy would make this path easier to maintain, with behaviour left exactly as it is.

Right now the else branch builds an empty dictionary called param1 and passes it to TestCutPopUpViewModel.GenerateVM().GeneratePopup. It then stores the awaited result in popup1Result, checks it for null, and copies it into popup1ResultBang. That copy is null-checked a second time before TryGetValue("SelectedCell") feeds ApplyTestCut. The alias adds nothing. I'll rename the locals to popupParams and popupResult, drop the alias, and call TryGetValue directly on popupResult. This fits the cleanup going on in related view models, where numbered or leftover locals are being renamed or inlined.

The inner null check is now clearly redundant with the outer one. I'm keeping it for now so the control flow stays identical and the change stays a pure rename. The selectedCell out-variable name doesn't change. A test should confirm that a result containing "SelectedCell" still reaches ApplyTestCut with that value, and that a null result or a result without the key does nothing.